The framework has no automated tests that load a package the way the game does and check its behaviour, such as serialization round trips and touch events running scripts. We want the framework to build and run inside a desktop test project against a MonoGame graphics device, so these behaviours can be checked automatically.

In this entity's render path, when there is nothing to draw, the code emits a placeholder quad of four SpriteBatchedVertex corners offset by 10 around Transform.Position and returns. Otherwise it takes the full transform, sizes the sprite batch items to fs.Chars.Count, fetches the texture (the second argument is true only for a SplashScene), and fills one GeometryTree.BatchItem per character. Two things need changing for this to compile in the test build. The call that takes the placeholder vertices probably gained a second parameter elsewhere, so I pass null, which I expect keeps today's behaviour. The short GeometryTree name also probably stops resolving cleanly from this namespace, so I qualify it as Engine.Graphics.GeometryTree. A using alias would also work, but qualifying the two uses keeps the fix local. A sibling file likewise drops its OpenGLES using so it no longer depends on that backend.

I still need to check every other caller of the changed signature. The tests should pin down two things: that a package survives the serializer round trip with its scenes, sprite positions, scripts and variables intact, and that a down-then-up touch logs "down button", "up button" and "up panel" in that order, while an up outside the control logs nothing.